When the camera software keeps the CSV file open and appends another row before letting go, the alarm service loses the later row: only the bytes counted when the change was first noticed are read, then the file is emptied. Every appended row, such as a fever reading, must be raised.

Today the read in the change handler seeks to mPreviousFileLength and reads numberOfBytesToRead, a count sampled earlier in OnChanged. If the camera holds the file exclusively and writes a second row after that sample, our open waits. When it finally succeeds, we read only the stale count. Then, in the mode that empties the file, we wipe the row we never read. A missed fever row is the worst outcome for this service. I will size the buffer from fileStream.Length minus mPreviousFileLength at the moment the stream is open. Just enlarging the sampled count would leave the same race.

The test should reproduce the timing. It opens the file in append mode with FileShare.None and writes "1,1,1,1,36.1,37". It sleeps, writes "2,2,2,2,38.2,37", sleeps briefly, then closes. It asserts "face 36.1 37" and then "fever 38.2 37" are raised in that order, which pins that the second row survives. It needs System.Text for the ASCII encoding, and it stops the service at the end like the other tests.